The DMX interface window declares a file-level alias, DMXCell, that simply renames the standard Windows Forms grid cell type. It suggests a DMX-specific type that does not exist, and that misleads readers. The code should use the plain framework type name, with no change in behaviour.

At the top of the file, a using directive maps DMXCell to System.Windows.Forms.DataGridViewCell. In the interfacegrid event handler, once the handler returns early for a negative RowIndex, it fetches this.interfacegrid[e.ColumnIndex, e.RowIndex] into a DMXCell variable and checks cell.ReadOnly. The alias adds nothing. It is the same type, and the name wrongly hints at a custom cell class. Anyone searching the project for a DMXCell definition will find none.

I am removing the alias directive and writing DataGridViewCell in the handler instead. The name resolves because the file probably already imports System.Windows.Forms, given that it works with a DataGridView. I still need to check that import, and that no other place in the file uses DMXCell, or the build will break. I prefer this to keeping the alias or changing it to var, because the explicit framework type is the clearest choice. The compiled code is identical, so no behavioural test is needed. A successful build is enough to confirm the change.